When the BMA360 speaker FILTER_4 message is serialized, its text fields (FCY, GAIN, SLOPE, SFT, BW) go into the payload at whatever length the stored string happens to be. The parser reads each of these fields at a fixed width given by its MaxParameterSize. A short value therefore shifts every field that follows it, including the ENABLE number at the end. The receiver misreads the message, and a serialize–parse round trip does not give back the same values. Each text field should take up its fixed width in the output.

Today the payload builder appends the FILTER_4 TYPE number through C1Packet.ConvertNumberToString, with TYPE_MaxParameterSize and the digit count. It then adds the five string fields, FCY, GAIN, SLOPE, SFT and BW, by plain concatenation, and finishes with ENABLE through the same number converter. The comment above the strings says it directly: no padding is applied, so a field's width in the output is its own length, which may be shorter than the MaxParameterSize the parser expects. That is the cause. The format is positional, so the first short string moves the offsets of everything after it.

The fix is to pad each string on the right to its own MaxParameterSize before appending it. For the fill character I am choosing '\0'. Right padding keeps the value's characters at the start of the slot, and a NUL is something a reader can strip. Left padding with spaces or zeros, as a number would get, would change the text itself. The MaxParameterSize constants are probably not int, so they need an (int) cast for PadRight. I will also rewrite the comment so it states the fixed-width behaviour instead of the old one.

Edge cases. PadRight does not truncate, so a value longer than its MaxParameterSize still goes out too long and would still shift later fields. This change does not handle that, and whoever sets these fields has to keep them within size. A null field would throw in PadRight, where plain concatenation treated it as empty. I need to check how these properties are initialized, and whether the parser trims trailing '\0' on read-back. If it does not, values would come back carrying NULs. Other messages in this file probably serialize their string fields the same unpadded way, and they are worth a look, but I am limiting this to FILTER_4.

A test should set short values for each text field and serialize the message. It should then assert that the payload length equals the sum of all the field sizes, and that ENABLE sits at its expected offset. It should also parse the payload back and check that each value matches after NUL trimming. A value exactly at MaxParameterSize should come out unchanged.